Both chat windows, the global chat and the in-game chat, leave their list-box message prefab's text component out of the scene path mapping. Code that relies on this table cannot reach the text template that new chat entries are built from. Both chat UIs should expose that prefab's text the same way they already expose their grid, scrollbar, input field and target text.

In the Scenes class, each UI name maps to an array of path strings. A path names a child object, and an optional ":Type" suffix names a component on it. "GlobalChatUI" lists the chat and user list grids, the scrollbar, the ChatInput/Target text, the input field, "Anim", and a separate ":Animator" entry. "InGameChatUI" lists a smaller set: the grid, scrollbar, target text and input field. Neither lists anything under a Prefabs node. Code that needs the template text for a new message line therefore has no entry to resolve, and probably has to fall back to a manual lookup or fail.

The fix is to append "Prefabs/ListBoxPrefab:Text" to both arrays. It uses the same path-plus-component syntax as the existing entries rather than a separate mechanism. I'm assuming both prefabs have that exact hierarchy, and that still needs a check in the scene assets. A test should confirm that each chat UI resolves a non-null Text at that path.